When the form opens, the registered-address state dropdown has no Malaysian state names to choose from. The witness-address state list, by contrast, is already populated. Users need the full list of states in the registered-address dropdown so they can pick one when they enter or edit a registered address.

Today OnLoad calls base.OnLoad, then LoadAllEvents_Memo, LoadAllEvents_Article and ReLoad. Nothing fills cbRegState before that point. The only related code is the routine that adds a state name missing from the registered-address list, which probably runs when a record's value is not found in the list. I'll add a loader that follows LoadWithMalaysiaState, the witness-side version. It fetches the states with MalaysiaStateInfo().GetAll(), keeps the dataset in dsRegState, binds cbRegState to its MalaysiaState table, and uses "Name" for both DisplayMember and ValueMember. Storing the state name as the value matches how the add-missing-state routine works by name.

Order matters here. The list must be bound before ReLoad and the event loaders run, so I call it in OnLoad right after base.OnLoad. That way the add-missing routine and any selection code work on a bound table and not an empty control. I still need to confirm that dsRegState is declared as a field of the right dataset type. A test should open the form and check that cbRegState lists every state and that a saved registered state shows as selected.